The remito state names are being made uniform across the business layer, and this code still uses the old ones. It uses them to work out which branches a web order is waiting on and to build the status message for each remito line. Until it matches, the project will not build.

What's wanted:
- Every state keeps the same meaning.
- Each status keeps its current message.
- The "waiting on branch" results stay the same.

This matters because these messages tell branch staff why a web order is not ready for pickup.

This code relies on `EstadoRemito` in four places. The first is a LINQ query over order lines. It collects branches the order is still waiting on: lines without a remito (with a reservation condition when the origin is the pickup branch), plus lines whose remito is neither `Recibido` nor `Enviado`. A second query takes lines whose remito is `Enviado` and credits them to the order's pickup branch. The third place is a switch that appends the origin branch name for `PreRemito`, `PreRemitoDesdePuntoDeRetiro` and `Confirmado`, and the destination name for `Enviado`. A longer switch then returns a Spanish status sentence per state.

The enum members are being renamed:
- `Abierto` → `NUEVO`
- `Confirmado` → `CONFIRMADO`
- `Enviado` → `ENVIADO`
- `Recibido` → `RECEPCIONADO_SIN_DIF`
- `ConDiferencias` → `RECEPCIONADO_CON_DIF`
- `AnulacionPorDiferencias` → `RESUELTO`
- `Surtido` → `SURTIDO`

Related managers that confirm remitos, build pending-to-receive SKU lists and close web orders are switching to the same names. Some of them also move `ExceptionType.Information` to `INFORMATION`. This file has to follow or it stops compiling.

I could add obsolete aliases with the old names on the enum so this code keeps building. I won't, for two reasons:
- An alias shares its value with the new member, so C# rejects a switch that uses both names as case labels.
- Two names for one state is exactly the confusion the rename is meant to remove.

A straight one-to-one substitution is cleaner, and it keeps the compiler as the check that nothing was missed.

The mapping needs care for the three states whose names change in meaning as well as style.
- `Recibido` becomes `RECEPCIONADO_SIN_DIF`, which fits its message about the pickup branch having received everything.
- `ConDiferencias` becomes `RECEPCIONADO_CON_DIF`. The first query still excludes only received-without-differences and sent, so a remito received with differences keeps counting as "waiting". That behaviour must not change by accident.
- `AnulacionPorDiferencias` becomes `RESUELTO`, which lines up with the "fue resuelto por la sucursal" message.
- `PreRemito`, `PreRemitoDesdePuntoDeRetiro` and `Confirmado_Parcialmente` keep their names.

Remito state is persisted as an int (`tEstado`), so the numeric values behind the renamed members must stay the same. Otherwise every stored remito would be read as a different state. I still need to confirm that on the enum definition itself.

Any other file that names the old members has to move with this one. That includes the web-order completion logic comparing `tEstado` against received and new, and the remito manager's open-remito lookup and confirmation guard. There are probably more outside these; a full build will show any leftovers. Views, reports or string comparisons that use `ToString()` on the enum would silently produce different text, so those need a search too.

A test should pin down the status message for each state: confirmed, received with differences, received without differences, resolved, sent and filled. Each must return exactly the same sentence as today. The test should also cover the waiting-branch logic:
- A line whose remito is sent contributes the pickup branch.
- Confirmed and pre-remito states contribute the origin branch.
- A remito received without differences contributes no branch at all.